The rate-of-change routine in the financial indicators marks empty or missing points with the bare literal 1e108. It does this both when it reads blank prices and when it writes blank results. This number appears again and again, and nothing ties it to the sentinel the rest of the charting code uses for hidden data. If that sentinel ever changes, or someone types the literal slightly wrong, this routine would quietly stop recognising blanks, or would start producing values that plot as spikes. The blank marker here should always be the same one the rest of the library uses, so gaps stay gaps.

Right now the routine handles blanks only through the literal 1e108. With no price data, it fills every result up to period with it. It skips leading prices equal to it and blanks the matching results. It also blanks the first periods real prices and any blanks among them. In the main loop it passes blank prices through, and it writes a blank when the reference price is zero so it never divides by zero. When it moves the reference forward, it steps past any price equal to 1e108. Each check and each write depends on that one number matching, by hand, whatever the chart treats as hidden.

The fix is to use Data.Hidden everywhere instead, for both the equality tests and the assignments. I'm not adding a private constant inside this class. That would just be a second copy of the sentinel, and it could drift from the shared one just like the literal can. I should confirm that Data.Hidden is exactly the same double, 1e108, so that the == comparisons against incoming prices behave as they do today. If it is a different value, price rows built elsewhere with the literal would stop matching. Other indicator routines probably contain the same literal, and they need a look too, so that all of them read and write one marker.

Nothing about the logic changes. The bounds stay the same: firstIndex < periods + skipped and firstIndex < period. The zero-reference guard stays. The reference still moves forward in step with the current point. A test should feed in a price row with leading blanks, blanks in the middle, and a zero price. It should then check three things: the blank positions and the zero-divisor position come out as Data.Hidden, the first periods real points are blank, and every other point equals the ratio to the reference times 100. It should also check that null or empty data gives Data.Hidden across the whole period.